The main update loop in the VR helper window is hard to follow because its timing variables have cryptic names: t, t2, t3, t4 and f. The counter for the extra "Other" device rows is called left, which reads like the left hand in a loop that also handles left and right hand data. The names should say what each value means: the current time, the next game check, the next redraw, the next input update, whether this pass redraws, and how many Other rows are filled. Behaviour must stay exactly the same.

MainThread runs a loop that sleeps 5 ms per pass and reads Environment.TickCount into t. Three deadlines hang off that value. t2 gates the Beat Saber window lookup and is pushed forward by 1000. t3 gates the roughly 10 FPS redraw and is pushed forward by 100, but only while isVisible. t4 gates OpenVRInputManager.instance.ManualUpdate and is pushed forward by 10. The bool f records whether the current pass redraws. It is forced to false when the window is hidden, and both the pose section and the skeletal input section read it. Inside the redraw, an int called left counts how many "Other" device rows have been filled so far, across five branches, left == 0 through left == 4.

Nothing here is broken. The problem is readability. The existing comments have to explain what t2, t3, t4 and f are, which shows the names are not doing their job. left is actively misleading, because the same method later fills separate left-hand and right-hand UI. A reader scanning for hand handling could easily take it for a left-controller flag. Numbered names like t2 and t4 also hide the fact that each one is an independent due time with its own interval.

I will rename t to now, t2 to nextGameCheck, t3 to nextRedraw, t4 to nextInputUpdate, f to redraw and left to otherCount. With those names I can shorten the block comment at the top of the method to one general statement: the next* values are due times that fire when now passes them and are then pushed forward. The comment on redraw stays, reworded to the new name. The other explanatory comments in the loop still hold as written.

The code invites bigger changes. The five near-identical otherCount branches could become an indexed lookup over the row controls. The three deadlines could move to Stopwatch or a small scheduler helper. I am deliberately not doing either. Folding the branches touches UI bindings and the closures passed to Dispatcher.Invoke. Changing the timing source changes behaviour. Both deserve their own review, and this change should be a rename a reviewer can verify at a glance. Every comparison stays the same: strict greater-than against the due time, the same 1000, 100 and 10 offsets, the same reset of redraw when hidden, and the same otherCount values of 0 through 4 with the sixth and later devices skipped.

All of these are locals of MainThread, so nothing outside the method can refer to them. I still need to catch every use. That includes the three places that read redraw, the visibility block, the pose block and the skeletal block, and the increment at the end of each Other branch. The anonymous delegates handed to Dispatcher.Invoke are probably unaffected, but I should confirm none of them captures one of these locals under its old name. The compiler will flag any reference I miss. I also have to make sure the new names do not collide with fields or other locals in the method, since otherCount and redraw are plain enough to exist elsewhere.

There is no logic to test in isolation, so verification means a build plus a behavioural check that nothing moved. With the window visible and several trackers connected, the display should still refresh at about ten updates per second. Up to five Other rows should fill in order, and a sixth device should not appear. When the window is hidden, no redraw Dispatcher calls should occur. The Beat Saber check should still run at most once a second. Skeletal input should still update at its 10 ms cadence.